The check on how long a bibliographic record has been held compares the hold time with a wrongly built server time. Afternoon hours and the minute field come out wrong, so hold ages are miscomputed, and officers can be wrongly kept out of, or let into, records held by others.

Both here and in the GlobalFunction helper, the hold age is the minute DateDiff between usebibdate||usebibtime and a server timestamp. That timestamp comes from GetServerDateTime called with "yyyyMMddHHmmss" and is then parsed with the same .NET pattern. The format argument is probably handed to the database's date formatting rather than to .NET. If so, "mm" there means month and "HH" a 12-hour clock. The string would then carry the month where the minutes belong and a 12-hour hour, and "now" would be wrong by up to hours. I want to pass "yyyyMMddHH24miss" to the server call and keep "yyyyMMddHHmmss" for ParseExact on the client side.

The same call in GlobalFunction needs the same correction, since FrmMarcEditor.getForm now relies on checkBibHandle to fall back to Reference mode. ParseExact still throws on anything that is not 14 digits. A test should pin the server time to an afternoon hour with minutes that differ from the month, check that the computed age matches the real elapsed minutes, and check the boundary counting, for example 10:00:59 to 10:01:00 giving 1.